After the boss is beaten, its final dialogue gets cut short: the player's closing reply never appears, and the boss cutscene state does not hold. Also, resetting the boss after the player dies leaves it enraged from the previous fight. Both should behave properly and be covered by tests.

Right now the boss's death coroutine in BossStatus calls dialogueTrigger.npcDialogueManager.EndDialogue() after the arena barrier goes down. That is probably what kills any line after "Você venceu...". I'm dropping that forced end so the dialogue runs its course, and adding a player reply ("player_final", "Acabou.") to the final dialogue so there is something to check. The other option, a delay before ending it, would still cut off lines at an arbitrary point. ResetBoss resets health, dead and bossActive but never isEnraged, and the rage check only ever sets it to true, so a second attempt starts enraged. I'm clearing it in the reset and updating the comment to match.

In EnemyTests, the reset test should assert that isEnraged is false. The defeat test should press Submit after the boss line, then wait until the player's dialogue text reads "Acabou.". At that point it checks that the player dialogue box is active and that the Canvas_Cutscene animator's ActivateBoss bool is still true. That name relies on Game.Find mapping underscores to spaces.